When a different print format is selected, the header date in that format gets converted as if the user had picked a date style. Showing a format should only make the date style combo display the format's stored style. The header date should change only when the user chooses a style themselves.

In showPtrSetteiChanged I call keepFooterShosai and then assign the selected UdtMstPrintSetei to DataContext. That rebinding moves the dateSet combo to the format's stored style, and doing so raises SelectionChanged. dateSet_SelectionChanged cannot tell this from a user's pick, so it converts the header date of the format that was just loaded. Loading a format is enough to rewrite its date. A flag checked inside the handler would also work, but it is extra state that must be set and reset correctly. Detaching dateSet_SelectionChanged around the DataContext assignment and reattaching it right after keeps the fix in one place. The handler stays as it is.

One edge case needs care. If the assignment throws, the handler stays detached, so a try/finally may be worth using. The footer combos are set after the reattach, and their handlers are untouched. A test should check two things: switching formats leaves each format's header date exactly as stored, and a style the user picks afterwards still converts the date.